When the notes book is closed while it is turning pages automatically and then reopened with automatic turning on, it stays on its first page instead of turning by itself. It should turn forward to the last page, as a freshly opened book does.

Today the test reopens the book twice with UiIAPHandler.AutoChangePage set to true. After 6 seconds it expects CurrentPaper 1. After the second reopen and 22 more seconds it also expects 1. That second expectation only checks that the old turns from before closing do not turn the reopened book back. It quietly accepts that the reopened book never turns at all. Stopping the old turns on close probably also stops, or never restarts, the schedule for the new opening. I want to cancel only the stale turns and start a fresh schedule on each reopen.

The timing has to be exact. The reopened book turns a page every 5.5 s, at 5, 10.5 and 16 s. It reaches the last paper and rests there until its way back starts at 26.5 s. A 22-second wait falls inside that rest, so the test should expect CurrentPaper 3. The earlier check of 1 after 6 seconds stays the same. The book code that schedules and cancels the turns still needs a look.